When a file still carries the unexpanded Perforce-style tag "$Change$" instead of "$Change: N $", reading its revision breaks instead of being treated as "no revision". Initialization should fail cleanly in that case, the same way it does when the tag is missing.

ReadRevision reads the start of the file, runs `rx` over it and, on any match, parses `m.Value.Substring(8, m.Value.Length - 10)`. The regex probably makes the number optional, in its first group, so a bare "$Change$" still matches. The value is then only 8 characters long, which makes the Substring length negative. It probably throws rather than returning -1. So an unexpanded tag is handled worse than a missing one, which the method already documents as returning -1.

I will require `m.Groups[1].Success` as well as `m.Success`, and update the summary so it names the unexpanded case. I still need to check the regex definition to confirm that group 1 really is the number. I could instead rewrite the Substring arithmetic to read the group's value, but the guard is smaller and leaves the parse path for expanded tags as it is. The test should write "$Change$" into the defaults file and assert that `Initialize` returns false, next to the existing missing-tag case.